Several public and private identifiers across the game's GUI and save code are misspelled ("Sendbox", "Avaible", "Autors", "SANBOX_ACTICE"). That makes them hard to search for and easy to mistype. They should be renamed to correct English spelling without changing any behaviour.

In GameSave, the sandbox setup calls BaseGUI's ShowSendboxLabel, and the static accessor that tells the menu whether sandbox mode is unlocked is named IsSandboxAvaible. The misspellings spread to callers. MainMenuGUI uses IsSandboxAvaible both to make the sandbox button interactable and to choose the bar colour via SANBOX_ACTICE_COLOR. It also has AutorsShow, and both BaseGUI and MainMenuGUI call BaseAchievement.InitNEXT_ID. I am renaming these to ShowSandboxLabel, IsSandboxAvailable, SANDBOX_ACTIVE_COLOR, AuthorsShow and InitNextID. Every call site changes in the same step, so everything still compiles.

The backing field m_gameData.m_sandboxAvaible keeps its spelling. It is probably serialized into save data, and renaming it could break loading of existing saves. That needs a migration, so it is out of scope here. I still need to check for other callers in files I am not editing, and for any Inspector or animation-event bindings that refer to these methods by name, since the compiler won't catch those. A test only needs to confirm that sandbox availability and the sandbox label behave as before.